The Add/Edit Agency grid has a problem under Mono. If the agencies are refreshed while another tab is showing, opening the Add/Edit tab shows a grid that does not count the loaded agencies. The last agency, and the blank line for a new one, may not appear. The grid should list every loaded agency as soon as it is shown. Separately, the agency email check should accept a dot before the @ and reject an address with no dot after it.

Under Mono, the DataView reports no change after EndLoadData, and a hidden DataGrid takes no change anyway. So when MenuItemRefresh runs while TabControl2 is on another page, DataGrid_EditAgency keeps its old row count. Telling the grid at load time would not help, because it is hidden then. The dependable moment is when the grid becomes visible. I plan to handle its VisibleChanged event and, when it is visible, call Refresh on the CurrencyManager for ProjectData's "vCompany". This keeps the fix in the view, not in the loading code.

The test should start a session, refresh while on the first page, then switch TabControl2 to index 3. It should then check that the cell bounds of the last agency row and of the new-row line (row index equal to the vCompany row count) both start inside the grid's ClientRectangle. Afterwards it switches back so later tests begin from the same tab.

I am also tightening the email case in BadPostalCodeOrEmailKeepsContinueDisabledAndResetUndoes. First, "jane.doe@mail.example" must leave no column error on Email. Then the bad value becomes "jane.doe@mailexample", which has no dot after the @. The old value, "nobody", says nothing about where the dot sits. I still need to look at the validation rule to confirm it passes both checks.